Stopping an SNMP device discovery search does not behave well today. The cancelled probe surfaces as an exception out of the search loop, so the UI never gets the discovery-complete notification. Starting another search afterwards is also blocked by the old cancelled token. Stopping should end the search cleanly and report completion, and a later search should run normally.

Right now the search loop calls ExploreIPAddressAsync(ipAddrList).Wait() on each batch. When the user stops the search, a probe is cancelled through ExtendSearchCancellationTokenSource. That faults the batch, and Wait rethrows the fault as an AggregateException. Nothing catches it, so the method exits before m_oDeviceDiscoveryCallbackDelegate is ever invoked with DISCOVERY_COMPLETE. The caller never hears that the search ended. On top of that, the token source stays cancelled, so any later search probably cancels its probes at once.

I'll catch the AggregateException around Wait and break out of the batch loop. Execution then falls through to the existing completion callback, which fires for both normal and stopped searches. At the start of a search, if ExtendSearchCancellationTokenSource.IsCancellationRequested, I'll replace it with a fresh CancellationTokenSource. A new token seems simpler than trying to reset the old one. One limitation: any other fault inside the batch also ends up here, so a real probe error will look like a stop. Whatever triggers cancellation still needs a look, to make sure it uses the current source. A test should stop a search mid-way, check that DISCOVERY_COMPLETE is delivered, and then check that a second search scans normally.